The gold meter on the UI root never reflects the player's wallet. After entering the village and crafting, its label doesn't match the gold the inventory reports. Tapping it doesn't bring up the quantity's info dialog either. The same applies to skulls and xp, which have no meters at all. The root's meters should show live amounts and open their info on tap. This is how players read their currencies.

QuantitiesView holds meters for gold, imbuing, fates, souls and equip. InitConfig only builds the QuantitiesConfig that follows the manager's dialogs. Nothing assigns a QuantityFacade to the meters, and a view can't hold one. GetMeter filters on meter.quantity being non-null with a matching Kind, so the gold meter is probably never found, and its label and tap can't relate to the wallet. My plan is to give InitConfig a Bind step. It sets a new QuantityFacade for gold, skulls and xp and calls SetDefaultLookForQuantity, skipping any meter that is null. I'll also add skulls and xp fields and show them with gold's layout rather than new layouts. GetMeter's inline array becomes a Meters property so the new meters are covered.

The crafting test should pin the behaviour down end to end. The gold meter's label reads "470" after the workshop opens and "270" after two 100-gold crafts, matching inventory/get and GetCurrencies. Clicking the meter opens the QUANTITY_FACADE_INFO dialog with title "Gold" and numbers equal to TextUtil.FormatInteger(270). Its Close child then closes the dialog. Whether the label refreshes on currency change is probably the meter's job, and the test will show whether it does.